The reward-claim code in the calendar and challenges screens is hard to follow because its names and comments say the wrong thing. The value passed when spawning reward icons is called a pitch increase, but it spaces the icons out in time. The calendar comment says overlays go on days "above" the progress, and the entry's "collected" flag means the opposite. Names and comments should match the real behaviour, with no visible change.

In CalendarScreen the overlay flag passed to CalendarEntry.Init is i + 1 > calendarProgress, and Init calls overlay.SetActive(!collected). So the overlay appears when i + 1 <= calendarProgress, which means the days already claimed, up to and including day calendarProgress. The comment's "above" is backwards, and a parameter called collected that is true for days not yet reached is misleading. I'll rename it to upcoming, fix the Init comment, and change "above" to "up to". The next-day highlight at i == calendarProgress is correct and I'll leave it alone.

The value 0.25f / amount + 0.05f is passed to Spawn. As I read the giver, it is the gap between spawned icons, not a pitch step, so I'll call it spawnInterval in both CalendarScreen and ChallengesScreen and reword both comments. I'm keeping the formula, the amount > 0 guard and the arguments exactly as they are. I'm only renaming, not restructuring. The giver's speed factor probably still scales that interval, so I should check the comment against Spawn. A test only needs to confirm that nothing changes: with progress 3, days 1–3 show the overlay, the fourth entry is highlighted, and the spawn timing stays the same.